In chapter 1 stage 1 the player's view jumps as soon as the level starts. The camera is placed with pitch 16 and yaw -7, but the first frame of mouse look turns it elsewhere. The opening view should stay exactly as placed until the player moves the mouse, as it already does in stage 2.

FPSController keeps the yaw in rotationXtemp and the pitch in rotationYtemp. Every Update in which gameOver is false, it clamps them and writes FPSmain's localEulerAngles as (rotationYtemp, rotationXtemp, 0). Stage 1 sets the view to (16, -7, 0), which is pitch 16 and yaw -7. It then stores 16 in rotationXtemp and -7 in rotationYtemp, so the two are swapped. On the first frame, even with no mouse input, the view is rewritten with pitch -7 and yaw 16. The comment just above the assignments already gives the right pairing: rotationYtemp=16 and rotationXtemp=-7. I swap the two values to match it. I keep the angles as they are rather than changing localEulerAngles, because that placement is the intended view.

Stage 2 stores 163 as yaw and 27 as pitch, which is already correct. Its comment says stage 1 is the reverse, which will be wrong after the fix, so I rewrite it to say both stages use the same ordering. The yaw -7 has to lie inside stage 1's minimumX/maximumX (minimumX is -40). The pitch has to survive the negated clamp against minimumY/maximumY. Otherwise the view still snaps, so those stage 1 bounds still need a look. A test should run one Update with zero mouse input and check that localEulerAngles stays (16, -7, 0) in stage 1 and (27, 163, 0) in stage 2.